In the Partage class, the method that filters the trios for each linked group names its local collections `names` and `goodNames`. They hold `Trio` objects, not names, and the surrounding code uses French identifiers. The names mislead readers and clash with the rest of the file. They should be renamed to say what they hold, with no change in behaviour.

The method takes each key, looks up `groupesLies[clef]`, and pulls the collection `autres[clef]` into a local called `names`. It walks that collection, casts each element to `Trio`, and skips any trio whose voxels fail the check, crust and `cubeFantome` conditions. It adds the trios that pass to a fresh `Classeur<Trio>` called `goodNames`, and if that collection is non-empty it loops over it again. Both locals hold trios, not strings, so the English names `names` and `goodNames` suggest the wrong content. They also stand out among French names like `groupe`, `clef` and `voxel1`.

I'll rename them `trios` and `triosRetenus`, "the trios kept", which fits the French naming and says what was filtered. This is a pure rename, so the declarations, the assignment from `autres[clef]`, the `Add` call, the `Count` check and both `foreach` loops all have to switch names together. The filter condition and the loop bodies stay as they are. These are locals, so nothing outside the method needs to change. The check is that it compiles and the kept trios are the same as before.